Many C# scripts under Assets.CustomAssets.Scripts carry `using` directives for namespaces they no longer reference, such as Foundation.Config and View.Base in this file. The clutter produces IDE warnings and hides real dependencies. It should be removed across the scripts without changing any behaviour.

This file imports Assets.CustomAssets.Scripts.Foundation.Config and Assets.CustomAssets.Scripts.View.Base, but I believe nothing in its body still uses a type from either namespace. They are probably left over from earlier refactors. The other imports, such as Foundation.Common, Foundation.UI, Model.ClientSync, View.UiManager, Com.Albetro.Cod.Protocol and UFramework, stay because the code still depends on them. I'm dropping only the two unused directives and not reordering or regrouping anything, so each file's change stays trivially reviewable.

The same sweep covers many scripts, each losing only the imports it doesn't use. The main risk is an extension method or a type that resolves only through one of those namespaces. Before committing I'll confirm this file has no such usage, then check that the project compiles cleanly with no new errors. No runtime test applies, because the change has no effect on behaviour.